The Mexico Factura 4.0 fiscal service (UltraFactura 4.0) no longer lines up with the current invoice model. It refers to layaway type and state names that the model does not use, and to document types that the invoice type enumeration lacks. It needs to build and publish again.

It also has two problems once running. When the SNS publish is refused, the sale is still marked as having its fiscal document, with a number. And the publish step can spin forever or sit waiting for a key press.

A sale should get its fiscal number only when the topic accepts it.

This service builds a JSON document from a sale and publishes it to an SNS topic. For layaways it loops: first an opening document, then, once PendingToPostLWPayments is cleared, a payment document. It labels each one as opening, payment, pickup or cancellation. It compares against InvoiceType.LayAway and InvoiceState.LaidAway. It also sets invoiceTypeId to InvoiceType.LayAwayPickUp, and probably to the payment and void types as well. The model's names are Layaway for the type and Fulfilled for a completed, picked-up layaway. The pickup, payment and void document types don't exist in the enumeration. So I rename the references in this file. The comment about the pickup label should say what Fulfilled means here, since that name is less obvious than the old one.

For the document types I add three values to InvoiceType after StoreMembership=11, numbered 12, 13 and 14, with a note that this service sends them and no invoice takes them. I considered mapping the labels onto existing types instead. That would change the invoiceTypeId the receiving side sees, and the code already names these types explicitly, so adding them is the smaller change.

The real behaviour bug is in how the publish result is judged. After PublishToTopicAsync, the code sets FiscalDocumentGenerated and FiscalDocumentNumber when the task is RanToCompletion or when it is Faulted. A publish that failed therefore counts as a success. The layaway bookkeeping then runs too: payments get marked, lwFirstTime is cleared and IsReportedToMall may be set, all for a document the topic never received. I narrow that branch to RanToCompletion only. A failure then leaves the invoice without a fiscal number, so it can be retried.

The waiting code near the end of the file also needs attention. It busy-loops while the status is not RanToCompletion. A faulted or cancelled task never reaches that status, so the loop never exits. I change it to wait on IsCompleted instead. After the loop, result.Result will probably throw for a faulted task, which lets the failure propagate rather than hide. The method also calls Console.ReadKey(true), which blocks a service or a test run indefinitely, so that goes. The Console.WriteLine calls can stay. They are harmless, though I may revisit them.

Edge cases follow from the loop. For a non-layaway invoice, the first pass clears lwFirstTime and exits after one publish. For a layaway, a refused opening publish should not mark payments and should not clear the pending flag. With the narrowed condition, those updates only happen on success. I should check what the caller does when a pass fails, because the loop condition depends on lwFirstTime. It probably still needs a look to make sure a failed pass does not spin. The zero-quantity cancellation path and the null reported flag on layaway payments only change by the rename.

A test should run the service against moto's SNS. The shared StartMoto helper comes out of the cloud tests, and it kills the process if the port never opens. The test sets AWS_ENDPOINT_URL_SNS, creates a FIFO topic and subscribes an HTTP listener. It should first point the settings at a topic ARN that doesn't exist. That publish should be refused, and the sale should have no fiscal document number. Then, against the real topic, the delivered body should carry the sale, including the customer's first phone number. The sale should also end up with FiscalDocumentGenerated set and its invoice number stored.